The GXflow programs build their cursor parameter definitions with the ParDef type from the old GeneXus.Data.ADO namespace. The data layer now expects ParDef from GeneXus.Data.NTier, so these definitions need to use it. Otherwise the procedures may not build or run against it.

This procedure declares one parameter for cursor P00P72, @AV8WFUsrCod, as a Char of length 100. It is built as GeneXus.Data.ADO.ParDef and passed in prmP00P72 to a GeneXus.Data.NTier.ADO.CursorDef. The cursor selects WFUsrCod, WFUsrPrefValue and WFPrefId from WFUsrPref for that user code. The CursorDef already comes from the NTier namespace, but the parameter type still comes from the older ADO namespace. That mismatch is what needs fixing. The cleanest fix is to fully qualify the parameter as GeneXus.Data.NTier.ParDef with the same arguments. Adding a using directive would not do, because the code spells out the full namespace on every call.

The same swap is needed throughout the GXflow procedures. That includes files that pass ParDef values inline to CursorDef, as the update and insert cursors on WFWrkItemAttributes do. The name, type, length and decimals stay exactly the same, so the SQL and its binding should behave as before. A test should run the preference query for a known user code. It should check that the same rows come back in WFUsrCod, WFPrefId order.